The data-visualization code builds its default colours from known colours in GrapeCity.Core.KnownColor. That breaks, or leaves the code depending on a type it should no longer use. The default colours should come from the standard known-colour set, with the same results: dark gray fallbacks, black pickers and gray/green sparkline defaults.

In this visual function, when no hint brushes are given, hintBrushCount is forced to 1 and baseColors holds a single dark gray from Color.FromKnownColor(GrapeCity.Core.KnownColor.DarkGray, 0d), passed through colorManager.ToArgbColor. The per-argument branch uses the same dark gray when the first colour argument is not a solid brush. Later arguments still reuse baseColors[i - 1]. The only problem is which KnownColor enum is named. I'm switching to System.Drawing.KnownColor because Color.FromKnownColor probably takes that type now. A using alias would also work, but the fully qualified name matches the other call sites and leaves no ambiguity.

The same swap has to happen everywhere the old enum appears: the dialogs that default pickers to Black, the band editor that falls back to White, and the sparkline forms with Gray, LightGreen, Green and DarkGreen defaults. A test should confirm that a call with no colour arguments, or with a non-solid first colour, still yields the same dark gray ARGB as before. That depends on the two enums mapping DarkGray to the same colour, which still needs a check.